The test classes' doc comments cite issue numbers such as "(issue 28)" and "Issue 43:". These references mean nothing to someone reading the tests and go stale over time. The summaries should describe only the behaviour each test pins down, with the issue references dropped.

In this file, the class summary says the timeline's and chat's jobs are tried "(issue 28)". The summary on ACommentDeletedOnTheCardLeavesTheTimelinesCount opens with "Issue 43:". The same habit shows up in the sibling test classes: DocumentContactFaultsTests, FlowListTests, and the ones tied to issues 37 and 43. The tracker number adds nothing to what the sentence already says about the behaviour. I'm stripping the reference in every one of these places so the comments read the same way everywhere, and probably in further files as well.

I'll keep each sentence otherwise intact and only fix the leftover punctuation and capitalisation. So "Issue 43: a comment…" becomes "A comment…". A parenthetical like "(issue 43: once its mandatory fields are filled in)" keeps its explanation and just loses the prefix. This is comment-only work: no test names, attributes or bodies change. Nothing new needs a test. The suite should still build and behave exactly as before.